Supply readings for some printers come out wrong. Toner and drum colours are sometimes matched to the wrong colour because the colour is looked up by the supply's position, not by the colorant the printer reports for that supply. Xerox descriptions containing "Genuine Xerox" in mixed case are cut at the wrong place. In some description formats the part number is never filled in, and in others it keeps a stray leading comma and space. Supplies should show the correct colour, a clean description and a clean part number, so that reports and reorders can be trusted.

Right now the supply loop passes indexOID, the supply row index, straight into snmpColorLog, so GetColorantValue reads the colorant table at that row position. The Printer MIB does not promise that supply row N uses colorant row N. Each supply row has its own colorant index column, .1.3.6.1.2.1.43.11.1.1.3.1.<index>, and that value is what points into the colorant table. On devices where the two tables line up the current code happens to work. On others, for example when the waste container or drum comes first, the colours are shifted. I'll read that column with GetResponseInt32, keep it on supply.ColorantIndex, and use it as the key for snmpColorLog. The hard-coded OID does not match how the other columns are addressed, which go through prefix variables such as snmpTypeLog and snmpLevelLog. The property is probably already on the supply type, but I still need to confirm that. The value 0 probably means "no specific colorant", and I need to check what SnmpHelper.GetResponse and GetColorantValue return for a colorant row that doesn't exist, so a drum or waste toner doesn't throw or end up with a made-up colour.

The Xerox branch has a case mismatch. Its condition searches the lowercased description for "genuine xerox", but fim is computed with IndexOf on the original text. For "Genuine Xerox ..." that IndexOf returns -1, so fim becomes a small fixed number and Substring cuts in the wrong place. I'll lowercase the description for the IndexOf too, as the condition does. In the same branch the trimmed text gets " (" + PartNumber + ")" appended. Here I'll store only the trimmed product text. PartNumber may not be reliably set at this point, and the label would then carry an empty or stale bracket. I leave the other branches' formatting alone.

In the later else branch, the code computes tam = IndexOf("(") - fim and then does nothing further. The part number between fim and the opening parenthesis is never extracted. I'll assign supply.PartNumber straight from that substring and trim it. This relies on "(" coming after fim. The surrounding checks probably guarantee that, but I want to look again, because Substring throws on a negative length.

In the "reorder number" fallback, Substring(LastIndexOf(",")) keeps the comma and any space. That value is then wrapped into the description as "(, 123...)". I'll start one character after the comma and trim. A trailing comma would give an empty part number rather than an exception.

Tests should feed mocked SNMP responses. One case should have a supply whose colorant index differs from its row, and assert the colour comes from the referenced row. Others should cover a mixed-case "Genuine Xerox ..." description, the parenthesis branch filling PartNumber, and a reorder-number string like "Toner reorder number, 106R01234", checking that PartNumber is "106R01234" with no comma.